When a substitute line is added or modified, the usage ratio check rejects only zero. Negative quantities get saved, even though the prompt says the ratio must be greater than 0. Both the add and modify paths should reject zero and negative values, so bad ratios never reach the data.

In both the "MODI" and "ADD" branches, the code converts xfSubQuantity.Text with QConvert.ToDecimal and tests it for equality with 0. If it is zero, it shows "用量比率需大于0！" and returns. Any negative number fails that equality test, so it goes through to the save logic. The code comment in the modify branch even says negatives pass despite the message. The cause is just the comparison operator. The intent, according to the message, is a strict positivity check.

I'll change both comparisons to "<= 0" so that the rule matches the message. I'll also update the comment so it no longer describes the old behaviour. I'm keeping the check in each branch instead of moving it into a shared helper, to keep the edit small. Text that can't be parsed probably converts to 0 through QConvert and is therefore already rejected, but that is worth confirming. Tests should check, in both modes, that -1 and 0 are blocked with the message and that a small positive value like 0.01 is accepted.